Two problems with StyledWindow. If any Closing handler cancels the close, the window stays open but has lost its custom message handling for the rest of its life, and later closes do not clean up. Also, a window with ResizeMode set to CanResizeWithGrip shows no minimize button in its title bar, though that mode allows minimizing. Cancelled closes should leave the window fully working, and CanResizeWithGrip windows should show the minimize button.

Today the constructor subscribes OnClosing to Closing. That handler releases m_handler and sets it to zero, then unsubscribes itself. Closing can be cancelled by another subscriber. When that happens the window stays open with its message handling gone, and because OnClosing has already unsubscribed, nothing runs on the next close. Re-subscribing on cancellation would mean finding out whether the close really went ahead, and Closing gives no clean way to do that. I'd rather move the unhook to Closed, which only fires once the window has really closed, and change the signature to take EventArgs. The unhook stays guarded by the m_handler check and still unsubscribes itself. One side effect is that messages sent during the close sequence, between Closing and Closed, now still go through the handler. I need to check that it copes with those. The summary comment also has to stop claiming the unhook happens at Closing.

The minimize-button rule in the template setup hides the button unless ResizeMode is CanResize or CanMinimize. That leaves out CanResizeWithGrip, which also allows minimizing, so I'll add it to the allowed modes. Tests should check three things. A cancelled close keeps the custom handling working, and a later real close still releases it. The handler is released exactly once after Closed. A CanResizeWithGrip window, not marked NoMinimize and with a window style other than None, shows its minimize button.